Sales orders created by the Woo Commerce sales order import (job 172) are not attributed to the shop's user. Without that sold-by user, staff cannot save the imported order's Main Details. Imported shop orders should be recorded as sold by the web shop's user, initials WEB. The existing test should also check this, alongside the total and the paid-off outstanding balance.

The test for the imported shop order runs job 172 and then looks up the sales order through the client receipt whose woocommercetransactionid matches the generated SKU. It asserts that a single order row comes back, that its nettotalincvat is 44.93 and that outstandingreceiptamt is 0. Nothing checks salebyuid. An imported order can therefore come through with no seller, and the Main Details save then probably refuses it. The fix itself belongs in the import code, which still needs a look. There I need to see where the salesorder row is inserted and have it set salebyuid to the dbuser that stands for the shop, the one with initials WEB.

In the test I extend the same query rather than adding a second lookup. I LEFT JOIN dbo.dbuser on u.dbuserid = s.salebyuid and select u.userinitials. I use a left join, not an inner join, so that a missing salebyuid does not drop the row. The IsSingleRow assertion still holds in that case, and the new check fails plainly because the initials come back null instead of "WEB". The test pins down that the order is sold by the user with initials "WEB". I rename the test to say so and add a short comment on why it matters. The existing total and outstanding-amount checks stay as they are.